CountDecimalPlaces gives wrong answers or never returns for some inputs. Negative values such as -1.50m miscount, whole numbers like 100m come out below zero, and 184467440737095516.16m hangs. It should return the number of significant places after the point for any decimal.

The method reads the scale with bits[3] >> 16 and no mask. For a negative decimal, the sign bit at position 31 is shifted down with it, so the exponent is garbage. The loop then strips trailing zeros from lowBits, which is a long built only from bits[0] and bits[1]. The high 32 bits in bits[2] are ignored. For a value whose low 64 bits are all zero, such as 2^64 hundredths, lowBits is 0. Since 0 % 10 is 0 and 0 / 10 is 0, the loop never ends. The loop also has no lower bound, so 100m strips two zeros and the count goes negative.

My fix masks the exponent with 0xFF. I will build the full 96-bit magnitude as an unsigned, scale-0 decimal from bits[0..2], rather than widening the long, because decimal already handles 96 bits. I will also stop the loop once count reaches 0. That bound also ends the loop for a zero magnitude. Tests should cover 100m giving 0, -1.50m giving 1, and 184467440737095516.16m giving 2 within a timeout, so a hang shows up as a failure instead of a stuck test run.